The combat notification handler subscribes to and switches on bare protocol numbers (19037 and 19041) for the under-attack and death notifies. Readers cannot tell which message each number means without looking it up. The handler should refer to these protocols by name, consistent with the rest of the networking code.

Right now RegisterAllMessage subscribes HandleServerData to 19037 and 19041, and the switch in the handler repeats those same literals to choose between the RepUnderAttackNotify path and the RepDeathNotify path. That gives each id two places that must stay in agreement, and neither says what it means. The same cleanup is going through the other notify handlers, where ping, skill, character and bullet ids become named kMSGIDX_ constants. So I use the shared named protocol constants, kMSGIDX_REP_UNDER_ATTACK_NOTIFY and kMSGIDX_REP_DEATH_NOTIFY, and don't add local constants in this class, which would split the source of truth.

For the names to work as case labels, the constants have to be compile-time constants whose values are probably still 19037 and 19041, and they have to resolve from inside this namespace. I still need to confirm both. The behavior should stay the same, including the reuse of the shared RepUnderAttackNotify.SInstance. A test should check that both notifies still reach their branches after the change.